The day-rate (forfait jour) threshold checks for the deduction and the supplement, and the 2.5 SMIC checks for the sickness supplement, are wrong once the year is under way. They compare the gross to date (this payslip plus the year's earlier gross) with a single month's SMIC multiple. So after the first month nearly everyone goes over the threshold. The comparison needs to scale with the number of payslips in the year so far, so that employees are classified correctly throughout the year and earlier amounts are not wrongly reversed or applied.

Right now each test adds salaire_brut and cumul_brut, a year-to-date figure, and compares the sum with new decimal(3.5) or new decimal(2.5) times _smic_mensuel, which is one month's SMIC. The left side grows every month and the right side stays fixed, so the sum soon passes the limit. After that the deduction branch stops firing for day-rate staff. The sickness-supplement "under threshold" branch, which reverses the bases already applied, also stops firing. The over-threshold branches fire for almost everyone instead. The comment says day-rate employees are compared with 3.5 monthly SMIC, but the bound needs to be per payslip of the year so far.

The fix that matches the data already in hand is to multiply the threshold by the number of periods. dt holds the earlier payslips that feed the cumulative figures, probably one row per prior payslip. So dt.Rows.Count + 1 counts those plus the current one. I keep the AG/PS exclusions and the cumul_base checks as they are. Each pair of < and >= tests must use the same scaled bound, so the two branches stay complementary. An alternative would be to divide the cumulative gross by the count, but scaling the bound keeps the existing expressions readable and avoids division. It is worth checking whether dt can hold more than one row per payslip, such as several lines per period. If it can, the count would overstate the periods. Whether dt can be null here also needs a look.

Tests should cover three cases, each checked against both the 3.5 bound (forfait jour deduction and supplement) and the 2.5 bound (sickness supplement). In a mid-year month, a gross just under 3.5 × SMIC × periods must take the deduction path. A gross equal to that bound must take the supplement path. The first payslip of the year, with dt empty, must behave as before, with a multiplier of 1.